The wwwroot copy-and-cleanup step misbehaves. Destination folders under qsmaster/files are built with hard-coded Windows backslashes, so on other platforms files end up in oddly named folders instead of the intended tree. The cleanup also deletes the wrong entries: it removes every top-level directory and file in wwwroot that does not match the configured delete lists, rather than only those that do.

In the copy loop, the target folder for each user and unit directory is made by gluing `_wwwrootPath`, a literal backslash-separated "qsmaster\files" and the relative part `sourseUser` or `sourseUnit`. That relative part comes from removing `_wwwrootPath` from the full path, so it probably starts with the platform's own separator. On Linux the backslashes are ordinary filename characters, which gives one oddly named folder instead of qsmaster/files. I'll build the prefix with `Path.Combine(_wwwrootPath, "qsmaster", "files")` and keep appending the relative part with plain string concatenation. Passing it to `Path.Combine` is wrong: a second argument that starts with a separator counts as rooted, and the prefix would be dropped.

The cleanup methods have a negated condition. Going by their names, `NeedExtensionToDelete` and `NeedExtensionToDeleteFiles` list the suffixes that should be deleted. The current `!...Any(EndsWith)` deletes everything except those entries, which can wipe most of wwwroot. Removing the negation deletes only matching directories and files. I should check what the two lists actually hold, because their contents now decide exactly what gets removed. `EndsWith` is still a plain suffix match, so a name that merely ends with an entry will also be deleted. Tests should cover a mix of matching and non-matching entries, checking that only the matching ones disappear, and should confirm that copied files land under qsmaster/files/<user>/<unit> with the platform's separator.